The front-end scene tests include a check on how the test command runner reports missing objects, components, members, methods, unknown commands and scenes not in the build. That check is not about the front-end scene. This file should cover only front-end scene behaviour.

Right now FrontEndSceneTests has CommandsNamingWhatIsNotThereSaySoAndTheGameGoesOn. It runs a batch of bad commands, such as "show Nowhere", "call MGR_Game_Test Radar ping", "jump" and "scene nowhere". It asserts the exact error strings, and its last assertion is "roundsFired = 0" from the save. None of that touches the front-end ship renderer or key handling, which is what the rest of the file tests. That last assertion also depends on the starting save state. That state is now moving, because a new player gets a valid save and owns the default ship whole.

The simplest fix is to take that test out of this file and leave the ship-material tests as they are. I don't want to rewrite it here against the new save defaults. I still need to check that the runner's error reporting stays covered somewhere that suits it, probably with the other runner or harness tests. In the same pass the battle and menu tests change to shared skirmish and campaign start helpers and to the new ownership defaults. The save tests should pin down the new-player state and what survives a restart.